The alert-events entry in the operations tree (J51) has no automated coverage. Opening it from the main window should show the alert message viewer in a tab of the main tab control. The viewer's Close button should dispose the form, clear the main window's reference to it, and leave no empty tab behind. Without a test, regressions in this open/close path go unnoticed.

The main window opens operation screens by name through CallOperationScreenByName. For "string_alert_event" it probably creates an XtraFrmAlertMessageViewer, keeps it in the frmOpAlerMsgViewer field and hosts it in a page of XtraTabControlMain. Nothing checks that this works end to end. I want a test that logs in with the existing MasterDataJobsTests helpers and calls the screen by that name. It should then check that the viewer is visible, click cmdClose, and assert that the field is Nothing and the tab control has no pages left. That pins both the open and the close side, since a stale reference or an orphaned empty page is the likely failure.

The tab control is a non-public member, so I read it through reflection. I put it on a throwaway host Form that I show, because the viewer's Visible would probably stay false without a shown top-level parent. The alternative is showing the whole main form, which is heavier. I dispose the host at the end so the session shuts down cleanly.